The request-signing code uses meaningless local names such as v1 and v2, which makes it hard to check which string gets hashed into the token. Rename them so each name says what the value is. The token each method produces must stay exactly the same, so the remote API keeps accepting our requests.

GetTokenValue builds the token in two steps. First it formats appkey, method and timestamp into a key-value string and calls it v1. Then it puts the secret key in front of v1 and requestData after it, calls the result v2, and hands v2 to MD5EncryptUpper. Neither name says anything. When I check the signing rule against the API's spec, I have to trace each format string by hand. I will rename v1 to parameters and v2 to signContent. The format strings, the argument order, the try/catch and the call to CryptoFactory all stay as they are, so the resulting token is byte-for-byte identical.

The MD5 helper and the HTTP post helper have the same kind of names. The hash buffer data1 becomes hash, and the body bytes b16 become postData. That buffer holds UTF-8 bytes, not anything to do with base 16, so b16 is actively misleading. The lowercase and uppercase hex output must not change. A test should pin the token for fixed appKey, secretKey, method, timestamp and requestData values to a known uppercase MD5, so any change to the signing order or the casing gets caught.